The decoration-type switches in the reader's decoration code compare against bare numbers 1, 2 and 3, and the local flag accumulator has a meaningless name. This makes note, highlight and search-result handling hard to read and easy to break. Readability should improve with no behavior change.

Two methods switch on `decorationType` using literals. `getDecorationVisualEffects` treats case 1 as a note, builds its result from `enableNoteHighlight` (2) and `enableNoteIcon` (OR 1), and returns 2 for every other type. The color method maps 1 to the note color, 3 to the search-result background color, and 2 or any unknown type to the highlight color. A reader has to know that 1 means note, 2 means highlight and 3 means search highlight. I'll switch the cases to the named decoration-type constants `DT_NOTE`, `DT_HIGHLIGHT` and `DT_SEARCH_HIGHLIGHT`, and rename `num` to `effects`.

I still need to confirm that these constants exist in this class and hold exactly 1, 2 and 3. If one differed, the mapping would quietly change, or the switch would fail to compile on duplicate case labels. I'm keeping the effect bit values 1 and 2 as they are, along with the default fallback to the highlight color, so that only names change. A test should check both methods for types 1, 2 and 3 and for an unknown type, across all four note flag combinations, and confirm the outputs match the current results.